The conventional-personality constraints refer to channel types by a mix of inconsistent names, such as CapMaxAll, Analog, ANALOG, CHANNEL_CAPACITY_PLUS, MF_DIGITAl and ForData. These should be moved onto one consistent set of ChannelTypes names so the checks are readable and stay in step across files, with no change to behaviour.

This file checks for the CapMax group in two places. One is the default for my-call admit criteria, where channels in the group get FOLLOW_ADMIT_CRITERIA. The other is a validation that sends InvalidAdmitCriteriaDataCapMax when the value is ALWAYS. Both use ChannelTypes.CapMaxAll. The related files are being moved to a single naming scheme: AnalogConv, DigitalConv, CapPlus, and Capmax. So I switch these two checks to ChannelTypes.Capmax.

The intent is that Capmax covers the same set of channels that CapMaxAll did. If the new flag set is narrower, some channels would silently lose the default or the error. I still need to check how Capmax is defined.

The earlier branch that picks POLITE for a channel that is in CapMaxAll and would otherwise get FOLLOW_ADMIT_CRITERIA has to keep running before the Capmax branch. The comments still say "CapMaxAll group". That wording is probably fine, but I may update it.

Tests should cover two things. A CapMax channel that isn't a special case should default to FOLLOW_ADMIT_CRITERIA. Entering ALWAYS on a CapMax channel should still produce InvalidAdmitCriteriaDataCapMax.